Running the utility service's compact-and-repair database action currently leaves the MySQL server's global innodb_optimize_fulltext_only setting switched on. From then on, every OPTIMIZE TABLE on that server, for any database, rebuilds only full-text indexes instead of doing a full optimize. The action should restore the setting to whatever it was before it ran. A regression test in the issue 122 group should cover this.

CompactAndRepairDatabase on ABUtilityService probably sets the global innodb_optimize_fulltext_only to on, so that it can optimize the full-text indexes, and then never puts it back. Because it is a server-wide global, the effect outlives the call and reaches other companies' databases. The fix belongs in the service: read the current value before changing it and restore that value afterwards, even if an OPTIMIZE fails partway through. Forcing the setting back to off would be the wrong fix, because it would overwrite a server where an administrator had deliberately turned it on. I still need to check whether the service issues other SET GLOBAL statements that leak in the same way.

The test reads select @@GLOBAL.innodb_optimize_fulltext_only, calls CompactAndRepairDatabase with an empty db_name (presumably meaning the company's current database), and asserts the value afterwards equals the value before. Comparing against the value read beforehand, rather than a literal, keeps the test valid whatever the server's default is. I also update the class summary's issue 122 line to mention the optimize's full-text setting. No other code needs to change for the test.